The script-count bound is written as the literal 201 in six guards in this file, each of which returns 0 when iScrpt is too large. The same literal appears in several other files. If the number of scripts changes, every copy has to be found and edited by hand, and any one that is missed silently rejects valid scripts or accepts bad ones. All of these checks should take the bound from one shared definition.

Each of the six accessors in this file first rejects one case by returning 0, then rejects iScrpt values of 201 or more, also returning 0. The 201 is the script table size. It is written out by hand here and again in the save-progress text check, in the adventure scene routing, and in the "SC" formula lookups. The formula code also hard-codes other limits: 430 for system flags, 98 for global flags, 8 for CCTER, and 57 and 11 for character IDs. I am moving all of these to named definitions at the same time. The script bound becomes UsrDef.FILE_MAX_SCR, and the character bounds come from the PrjAssign.idCHR enum.

I could add a private constant inside this class, but that would only move the duplication into another place. A single shared definition is the only choice that keeps every site in step. This change should not alter behaviour, so FILE_MAX_SCR has to equal 201 exactly, and every comparison keeps its operator: >= for rejection and < for acceptance. A test should check that index 200 is still accepted and index 201 returns 0 in each accessor. It should also confirm that the adventure routing still sends 201 down the first branch.